Setting the PLLDAC_SH_LO enable flag currently changes the PLLDAC_SH_RF setting, and reading it back returns the RF value. The two controls need to be independent, so that toggling the LO sample-and-hold option leaves RF alone and reports its own state.

The EnablePLLDAC_SH_LO property is wired to the enablePLLDAC_SH_RF field in both its getter and setter. That is almost certainly a copy-paste slip from the RF property just above it. Writing LO silently overwrites RF, and reading LO echoes RF, so the two controls can never hold different values. The class has no backing field for LO at all, which is why it borrowed RF's. The fix is to add a private enablePLLDAC_SH_LO field next to the RF one and point the LO property at it. The setter keeps calling InformParentUpdateNeeded() so the parent is still told about changes.

Whatever builds the register value from these flags probably reads through the properties or fields. I still need to check whether any code reads enablePLLDAC_SH_RF directly where LO was meant. A test should set LO true while RF stays false, and the reverse, then confirm each property reads back its own value and the encoded bits differ as expected.